Hollow rectangular profiles are filed in the wrong place in the profile collection. Adding one puts it in the plain rectangle sub-list instead of the hollow one, and removing one takes it from the rectangle sub-list. Replacing a profile with one of a different kind (solid with hollow, or hollow with solid) leaves the sub-lists out of step with the main list. Anything that reads the per-kind lists therefore sees hollow sections listed as solid rectangles. Each profile should always sit in the sub-list for its own kind, including after a replacement.

The collection overrides three hooks on its main list. OnMainColectionItemAdded, OnMainColectionItemRemoved and OnMainColectionItemReplaced each dispatch with `is` checks, RectangleProfile first and RectangleHollowProfile in the else-if. RectangleHollowProfile derives from RectangleProfile, so `item is RectangleProfile` is true for hollow profiles too. The first branch always wins and the hollow branch can never run. As a result hollow profiles land in _rectangleProfiles, and _rectangleHollowProfiles is never filled. The fix is to test the more derived type first in each hook, and I'll note the reason in the summary comment so nobody reorders the checks later.

Replacement has a second problem. The branch is picked only from the old item's type, and then the generic Update swaps in place within that one sub-list. If a solid rectangle is replaced by a hollow one, or the other way round, the new item ends up in the wrong sub-list. I could try to express mixed pairs through Update, but it works on a single list. It is simpler to compare `oldItem.GetType()` with `newItem.GetType()`. When the types differ, I call the existing removed and added handlers, which already route each item correctly. When they match, I keep the in-place Update, still checking hollow first, so same-kind replacements keep their position. One consequence: for a mixed replacement the new item goes through AddOrInsert keyed by its Id rather than taking the old slot, which is probably fine. Comparing exact runtime types also means any future subclass is treated as a different kind, which is correct.

Tests should check four things. A hollow profile added goes only to the hollow sub-list. Removing it empties that sub-list. Replacing solid with hollow, and hollow with solid, moves the item between the sub-lists. Replacing two items of the same kind keeps the order within the sub-list.